The CreateValue method keys its option table with bare numbers 0 through 3, so nothing in the code says which key is maximum turbo, turbo, balanced or low. Readers have to guess what each key means. The keys should read as the named modes they stand for, and the behaviour must stay exactly the same.

Right now CreateValue fills the value dictionary with the literal keys 0u, 1u, 2u and 3u. Each key maps to a string loaded from resources 825 through 828. The only clue to what a key means is whatever text the resource holds, so anyone comparing a selected key against the power modes has to remember the order. The fix is to use the members of the existing SettableValue enum, MaximumTurbo, Turbo, Balanced and Low, cast to uint. The dictionary type and the resource IDs stay untouched. A sibling control is getting the same cleanup with its DISABLED and ENABLED keys.

The main risk is a value mismatch. I need to confirm that those four enum members really equal 0, 1, 2 and 3 in that order, or the keys would shift and the labels would pair up with the wrong mode. I'd prefer the cast over changing the dictionary to take the enum directly. Changing the dictionary type would affect GetSettableValue and any callers that pass a uint, so that is a bigger change than naming the keys. A useful test checks that each key still maps to the same resource string it did before, and that there are four entries.